Image loading on Android views is inconsistent. Some screens reach the image helper through an instance member, and the quick search list calls a URL-loading overload with named `url` and `asyncLoad` arguments. I want one shared way to set an image from a path on an `ImageViewEx`, so bundled icons, placeholders and error images behave the same on every screen.

Right now `ImageHelper` is a non-static class, but its members are already static. `SetUrlDrawable(ImageViewEx, string, Size?, bool, bool)` handles bundled icon paths directly and passes everything else to the view's URL loader, with placeholder and error images. The job screen still reaches it through `this.ImageHelper.SetUrlDrawable(...)`. The quick search adapter calls `image.SetUrlDrawable(url: ..., asyncLoad: true)`, which is a different entry point that skips the helper's bundled-icon and placeholder logic. I'll make the class static and make `SetUrlDrawable` an extension method on `ImageViewEx`. Then `image.SetUrlDrawable(item.Image)` goes through the helper, and plain static calls still compile.

Other call sites need updating. The job screen should call `ImageHelper.SetUrlDrawable` statically, and quick search should drop the named arguments. If the view's own method could accept this call at all, it would win over the extension, so that is worth checking. I'd test that quick search items show the placeholder and bundled icons, and that a machine with no image, which passes an empty URL, still shows the error or placeholder image.